One test writer strategy no longer builds against the current contract enums. It checks for a "no rail profile type" value and for the characteristic load type using enum member names that don't match the contracts. It should compile again and still produce the same generated test code.

Right now the strategy compares position.Rail.RailProfileType to ERailProfileType.None and position.Loads.LoadType to ELoadType.Characteristic. The sibling strategies and the new tests use ELoadType.characteristic and ELoadType.design in lowercase, so the capitalised member is probably gone. ERailProfileType most likely has no None member either. For the rail profile I could look for whichever member means "none" now, but that depends on naming again. The comment above that check already says the generated code should not rely on a member named None, and the emitted line writes default(ERailProfileType). Comparing against default(ERailProfileType) makes the test match the output. One edge case still needs a look: this only holds if the enum's zero value really is the "none" meaning.

The load type check simply becomes ELoadType.characteristic. The other strategies get the same alignment. A test should confirm three things. A default rail profile type produces the default(ERailProfileType) line. A characteristic load writes the separate parts and the partial factors. A design load writes only Nd and Vd.